When several axes are validated, the position-limit check on each axis overwrites the success flag. A failure found on an earlier axis is dropped if the last axis passes that check. The overall result should report failure whenever any axis fails any check, so invalid configurations are not accepted.

Inside the per-axis loop, isSuccess is assigned straight from ValidatePositionLimit. The later checks, such as ValidateScalingIncs, already use the form "check && isSuccess". So the position-limit call is the one place where the value from earlier axes is thrown away. If axis one fails scaling and axis two passes position limits, the loop resets isSuccess to true before axis two's other checks run. The outcome then depends on the last axis. I combine the result the same way the other checks do, with the call on the left side of &&. That keeps the call running every time, so its messages are still added to result after an earlier failure. Writing "isSuccess && ..." would short-circuit and silently skip the check.

The continue path for skipped axes stays as it is. A test should use two axes where the first fails some check and the last passes everything. The overall result should be false, and the messages from both axes should be present.